The old-tool converter fails to read project files that another program, such as the old tool or an editor, currently has open. It should read them even when they are open elsewhere, so that conversion works without making users close other applications first.

Both places in the converter that open a file call File.Open(filePath, FileMode.Open) with no access or share arguments. In .NET that defaults to read-write access and FileShare.None. So if any other process holds the file open, the open throws an IOException, and the surrounding try treats it as a failure. Asking for write access is also more than the code needs, because both blocks only read from the stream. The first block reads after taking the parent directory name as the id, and the second only checks that fs is not null before reading.

I'll use FileAccess.Read with FileShare.ReadWrite in both places. Changing only the access mode would not be enough, because share mode None still clashes with a writer that already has the file open. Tolerating concurrent writers does mean we might read a file while it is half written. That risk is acceptable here, and the existing error handling probably already covers a bad parse. A test should open a file for writing with sharing allowed, then run both code paths and check that each one still reads it.